Setting a date such as LastModifiedDate or LastConnectedDate through SetProperty converts it to UTC before the typed property's setter sees it. That setter reportedly converts again. A date set by name should store exactly what setting the property directly stores, in every business object.

Today each SetProperty case for a DateTime column does one of two things. For null, it writes DBNull.Value under the entity write lock. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to the typed property. One of these spots has a comment saying the typed setter calls ToUniversalTime again, so UTC handling is split across two layers. That matters most for DateTime values with Unspecified kind. ToUniversalTime treats them as local time and shifts them by the local offset. Whether the result then matches a direct assignment depends on what the setter does. I'd rather not reason about that separately in every class.

So I leave the conversion only in the typed setter. SetProperty just casts the ChangeType result and passes it through. I don't add a guard on Kind here, since that would duplicate the setter's job again. The null branch stays as it is. The same pattern repeats across many business objects, including ones not listed here, so every SetProperty date case needs the same edit, and a search for leftover ToUniversalTime calls is worth doing. A test should set a Local, a Utc and an Unspecified DateTime both through SetProperty and directly, and check that the stored values match.